Progress dialogs that read, write or clear device configuration report only overall and per-step progress. They give no sign of how fast data is moving to or from the device. On slow or unreliable links the user cannot tell a stalled exchange from a slow one. The progress window should also show the current exchange speed in a small line near the bottom, next to the buttons. Background worker threads must be able to update that line while they run without disturbing the dialog.

BaseProgressDialog builds its layout by hand. It has two labels and two progress bars, with OK and Cancel anchored to the bottom-right at y 115 in a 425×150 client area. Workers report progress through ChangeProgress, but nothing carries throughput. Subclasses such as ClearProgressDialog and BuildSegmentProgressDialog start ConfigCleaner or SegmentConfigReader on Shown, and those threads have no way to put a speed figure on screen. I want one shared place in the base class so every progress dialog gets this for free.

I'll add a private labelSpeed in the empty bottom-left corner. It sits at (12, 119), is 230 wide and is anchored Bottom|Left. That makes it end at x 242, before btOK starts at 257, and it lines up with the buttons. I'll also add it to the Controls list. Next to it goes a protected OnShowSpeed(string). Workers call it from their own thread, so it checks InvokeRequired and re-posts itself with BeginInvoke through a ShowSpeed delegate. That delegate probably lives with the other progress delegates, and I need to confirm its signature takes a single string. I prefer BeginInvoke over Invoke so a worker never blocks on the UI thread while the dialog is closing. The IsDisposed guard skips late updates that arrive after the window is gone, though a post can still race disposal. The method takes a ready-formatted string, which leaves units and formatting to the caller.

Wiring the workers is still to do. The thread classes, or the dialogs that create them, need to pass OnShowSpeed along or call it, and I still need to look at their constructors. A test should check three things: a call from a background thread updates the label text, a call after the form is disposed does nothing and does not throw, and the label does not overlap the buttons.